When the changed-resource list is built for a context type, one resource flagged as having a null context id makes every resource after it in the loop report a null context id too. Only the flagged resources should carry a null id. The others should keep the context id that was passed in.

Inside the loop over SyncResourceInfos filtered by ContextType, the code overwrites the contextId parameter with null whenever info.IsNullContextId is true. The parameter is shared across iterations, so after the first such resource the original value is lost. Every later ChangedResourceItem is then built with a null context id, even for resources that need the real one. The existing comment already admits this. Which items break depends on the order of SyncResourceInfos, so the bug is easy to miss.

The fix is to compute a per-iteration local, the passed contextId or null based on the flag. That local goes to ChangedResourceItem, and the parameter is never reassigned. I prefer this to restoring the value after each item because it keeps the input immutable. The ticks lookup is left as it is. I still need to check whether that lookup should use the per-item id; it probably doesn't depend on contextId. A test should pin down that a list where a null-context resource comes before a normal one returns null only for the flagged item and keeps the given id for the normal one.